The conversion method on `DataGridBts` that turns a grid row back into a `BaseStat` is named `DataGridAreaToBaseStat`. The name suggests it converts an area row, not a base-station row, and it is easy to confuse with the area grid's own conversion. It should be renamed to match the type it belongs to, and every caller should be updated so the project still builds. This includes delete, edit and create-BTS handlers and the copy into the current BTS. Behaviour must not change.

`DataGridBts.DataGridAreaToBaseStat()` builds a `BaseStat` from the row. It carries the stored `_btsIndex` back, so an edited station keeps its BtsIndex, and it does not copy CreateDate. The logic is correct. Only the name is wrong: it says "Area" on a BTS class. That wrong name spreads to each call site, where BTS rows are deleted via `Database.DeleteBaseStat`, edited in `EditBtsEventCompleted` handlers, created in `CreateBtsEventCompleted` handlers, and copied into `mCurrentBts`. I'm renaming it to `DataGridBtsToBaseStat` so the name states what it converts. I'm not adding a forwarding alias under the old name, because the method is only called inside the project and an alias would keep the confusion alive.

The method body stays untouched. That includes the null return the edit handlers check for and the `PID` assignment the create handlers do afterwards. The doc comment on the `DataGridBts(BaseStat)` constructor mentions the method by name, so it needs the new name too. Beyond this file, I have to update every caller in the other source files, or the build fails. A search for the old identifier should then return nothing. If an area grid class has its own similarly named method, I leave it alone. No new test is needed beyond a successful build. A round-trip (BaseStat → DataGridBts → BaseStat keeps BtsIndex) should still work unchanged.